In the orbit computation, the flag array that marks which planets sit on a ring of the dominance graph is named `ruledByMoon`. That name says nothing about what it holds, and it misleads anyone reading the ring and orbit logic. The array should get a name that says what it tracks. Behaviour must not change.

The code first walks each planet's chain of rulers for at most `Planets.Length` hops. If the walk comes back to the starting planet, it sets the flag for that planet. So the flag means "this planet lies on a cycle of the dominance graph". The Moon has nothing to do with it. The same array then drives two more steps. One counts orbit steps: the loop follows `Ruler` until it reaches a flagged planet. The other records each ring once, skipping planets that are not flagged or that are already in `Rings`. Calling the array `ruledByMoon` suggests a test about the Moon, which would confuse anyone checking those loops. I am renaming it to `onRing`, which matches the nearby comments about rings.

This is a rename only. I change the declaration and the three places that read or write the flag, and nothing else, so every condition and bound stays exactly as it is. Other files in this cleanup get similar renames and brace fixes, and none of them depends on this local variable. Existing tests of orbits and rings should pass with no change. No new test is needed.